The cheque-clearing routine in this generic functions file has local names that mislead. An OracleCommand carries the string-style "lc" prefix. A boolean called an end-date flag actually records whether any row has a non-zero paid amount. The parameter bound to "Paidamount" is named as if it held a payment type. The routine also stores ExecuteNonQuery results it never reads and wraps values that are already strings or ints in needless conversions. I want the names to match what each variable holds and the noise removed, with behaviour left exactly as it is, so the next person reading this code isn't misled.

Right now the method creates its command as lcOracmd from loLdcommon.gcConn. It scans lotable and sets lbEnddate to true whenever a row's Paidamount is non-zero, collecting cheque numbers and amounts along the way. If the flag is still false, it reports "Invalid Clearing Cheque Reference...". Otherwise it array-binds the collected values into tmprepgenerate and then deletes rows whose tempnum1 is zero or null. The logic is fine. The names are the problem. The "lc" prefix elsewhere marks strings like lcSqlcmd and lcDocno, so lcOracmd looks like text, not a command object. lbEnddate has nothing to do with dates. lopaymenttype is the parameter for "Paidamount".

The fix is to rename these to what they are. The command becomes loOracmd, matching the "lo" used for other objects such as lochequeno and lotable. The flag becomes llPaidfound. The amount parameter becomes loPaidamount, matching the bind name. Further down, liDOcno has odd casing for an int that only feeds lcDocno, so I'll call it lnDocno. All of these are locals, so nothing outside the method depends on them. I just need every use renamed, including the Dispose calls and the null assignments at the end of the insert block.

While I'm here I'll drop the dead results. The ints j and k hold the two ExecuteNonQuery return values and are never read, so I'll call ExecuteNonQuery and discard the result. ArrayBindCount is set from Convert.ToInt32(laChequenumber.Count()), which runs the LINQ Count() on a List and then converts an int to an int. The List's Count property gives the same value directly. In the catch block, Convert.ToString around a Substring result is redundant, since Substring already returns a string. None of these edits change what happens at runtime.

I considered tightening more while touching this code. The bare Dispose-then-null of the parameters could become a using block, and the blank lines could go. I'm leaving those alone so the change stays a pure readability pass that is easy to review. I also won't touch the SQL text, the parameter names bound by name ("Chequenumber", "Paidamount", "Datasessionid"), or the error message. BindByName is true, so the bind strings must stay exactly as they are, even though the C# variable names change.

There is one edge case to keep in mind. ArrayBindCount must still equal the array lengths handed to both parameters. Since both lists are filled in the same loop and laChequenumber.Count is the same number as before, the binding is unchanged. Resetting ArrayBindCount to 0 before the DELETE also stays. That reset matters, because the same command object is reused, and a leftover array count would break the second statement.

A test should pin down that behaviour is identical. With a table whose Paidamount values are all zero, the method returns the "Invalid Clearing Cheque Reference..." error. With mixed rows, tmprepgenerate ends up with one row per distinct cheque carrying a non-zero amount, tagged with the given Datasessionid, and no zero-amount rows remain. The generated series number for a known doceffect should still be "W", then the padded series code, then the zero-padded seven-digit document number. A build is enough to confirm that no old name survives anywhere in the method.